Turning decoded bitmap data into a displayable image currently relies on a native Windows memory-copy import. The pixel bytes should reach the image buffer through ordinary .NET calls, so that bitmap and lightmap previews don't depend on a platform-specific native entry point.

Both bitmap-building paths work the same way. The regular one builds with the computed stride and pixel format. The lightmap one uses a fixed stride of Width times 4 and Format32bppArgb. Each allocates an unmanaged buffer with Marshal.AllocHGlobal sized to DecodedRaw.Length, fills it with RtlMoveMemory, and hands the pointer to the Bitmap constructor. RtlMoveMemory is a P/Invoke into a Windows system library. That is the only non-managed step here, and the surrounding decoding helpers are plain managed code. Marshal.Copy(byte[], int, IntPtr, int) does the same array-to-pointer copy inside the runtime, with the arguments ordered source, start index, destination, length. That ordering is easy to get wrong, so I'll check it.

The allocation and its lifetime stay as they are. The existing comment explains that the buffer must outlive the bitmap, and a copy into a managed array would not satisfy that. A zero-length DecodedRaw is fine for Marshal.Copy. Once both call sites are converted, I still need to check whether the RtlMoveMemory declaration has any remaining users before deciding to drop it. A test should build both a normal bitmap and a lightmap from known bytes and confirm that the pixels read back match DecodedRaw exactly.